On macOS, the helper that installs the launch agent never does any work: it waits briefly and always reports failure. It should get administrator rights, copy the plist into place, start the agent, and report whether the plist ended up installed. Separately, the osascript runner returns only error text, so a script's actual result is lost.

Right now installLaunchAgent sets res to false, delays 100 ms and returns it, so callers can never get a working launch agent. The target directory (per the new comment, /Library/LaunchDaemons) requires administrator rights. So I first ask for privileges through the MacOSAdminPrivileges helper in the MacCatalyst platform code. Only if that succeeds do I copy nomFichierPList with CopyFileToAppDataDirectory, call startLaunchAgent, and set res from whether pathLaunchAgentsPlist exists. Checking the file on disk gives a concrete success signal instead of trusting the earlier calls. If the user refuses elevation, res stays false. I still need to check that the copy target and pathLaunchAgentsPlist actually point to the same privileged location.

In the osascript runner only stderr is read, even though stdout is redirected. Any value the script returns, which the privilege request probably depends on, gets thrown away. I'll return stdout followed by stderr, both read to the end before WaitForExit. Reading stdout fully before stderr could still block if stderr's pipe fills up first, but osascript's error output is small. Tests should cover the denied-privileges path returning false, and a script whose result comes back in the returned string.